The test AddonCommandsSetThePackageActiveInContentXml writes a Content.xml into the real user's roaming data folder under "Microsoft Flight Simulator". Then it deletes that whole folder. On a developer machine that can wipe a real simulator folder. The test should work in its own throwaway location and leave the user's data untouched.

Right now the test builds its folder from Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "Microsoft Flight Simulator". It creates the folder, writes Content.xml there, and in the finally block calls Directory.Delete(folder, true). If someone runs the suite where the simulator is installed, that recursive delete removes their real folder. The profile code apparently finds the simulator through ApplicationData, so I can't just pass in a different path without changing production code.

Under Mono, ApplicationData resolves from XDG_CONFIG_HOME. I'll set that variable to a fresh temp directory named with a Guid, run the test, and in finally restore the old value (it may be null) and delete only the temp root. This only redirects on Mono. On Windows the real folder would still be used, so that path probably still needs a look. I also need to check that the lookup happens at call time and isn't cached. Another test that reads ApplicationData in parallel could also see the changed variable.